When a rewarded video is shown, the result callback from showAd fires twice. It reports false straight away, and then true or false again once the ad ends. Callers that grant a reward can see a stray false. The callback should fire exactly once, with the real outcome.

Right now showAd builds the ShowOptions with a result handler that maps Finished to true and Skipped or Failed to false. Before checking whether the zone is ready, it calls onVideoPlayed(false) unconditionally. So when "rewardedVideoZone" is ready, the caller first gets false and then the real result from the handler. Anything that counts results or reacts to false, such as resetting state or showing a "no reward" message, misbehaves. The doc comment also says nothing about the not-ready case.

I want the early false only when there is nothing to show. I move that call into an else branch of the Advertisement.isReady check. That keeps a single callback per call in both paths, so the caller still hears back when no ad is available. I also update the summary to say the callback runs once and that a not-ready zone yields false. A test should collect the callback values for a watched ad and assert the list is exactly a single true, with no leading false.